Several members used all over the charting and panel code have names that don't say what they are for, and that makes property-building code hard to read. A property item's display position is called `PropertyOrder`. Its list of dependent property names is `LinkedProperties`. Its tooltip text is `InfoText`. The chart selection's plan member has the same name as its `SpreadPlan` type. An action state's localization key is `TitleKey`, even though it is used for menu entries. A series' settings object is exposed as `ecc`. I want these renamed to self-explanatory names everywhere, with no change in behaviour.

In this file the chart's property list is built from `PropertyItem` descriptors. Each one gets a small `(byte)` number that fixes where it sits in its group. The tool-type item uses 0, the history-type item and `ShowEmptyBars` use 1, and `showAllSessions` and the hidden `timeFrameInfo` item use 2. Some items also get a list of other property names appended. For the tool combo that is seven names starting with "property.bodyColor" and "property.borderColor". For the history combo it is three, such as "property.BidLineColor" and "property.AskLineColor". Those lists name the properties that depend on the item. Today they are written through `PropertyOrder` and `LinkedProperties`, and neither name says what the value does. A reader has to go and look at the property grid to learn that one is a sort position and the other a list of dependents.

The selection type causes a different kind of confusion. In the setter its plan is read as `value.SpreadPlan` and assigned to a local of type `SpreadPlan`. The refresh condition compares `this.selection.SpreadPlan` with `this.account.SpreadPlan`. Type name, member name and account member name are all the same word, so the line is hard to read. The action-state key is similar: the history-kind combo labels its entries with `et.TitleKey`, but the key is really the menu text key.

I'm renaming rather than adding aliases. If the old names stay beside the new ones, every reader still meets both, and the confusion remains. All the callers are built together, so I can update them in one step. The new names are `SortIndex`, `DependentNames`, `Tooltip`, `Plan`, `MenuKey` and `Settings`. `Plan` on the selection breaks the clash with the type name. I'm leaving the account's own `SpreadPlan` member alone. That name sits on a different type, and the comparison reads fine once one side is `Plan`.

Nothing here should change behaviour. The refresh condition keeps exactly the same clauses: a pending refresh, a different value, or a plan, history type or session flag that has drifted from the account, instrument and `showAllSessions`. The fallback order for the spread plan stays the same: account first, then the trading server, then the value's own plan. The sort values keep their `(byte)` casts. One edge case needs care. Some callers fill the dependents with collection-initializer syntax, for example `DependentNames = { "property.AutocenterType" }` in the scalper panel. That only compiles if the renamed member keeps the same get-only collection type with an `Add` method. So the rename must not touch the member's type, only its name. The same goes for `AddRange` on it, which this file and the info window both call.

Other places need the same rename at the same time: the info window, which reads `ecc.ScaleType`, `ecc.LogScale` and `ecc.InverseLogScale` and sets sort indexes and dependents on its display-variants combo; the scalper panel's autocenter items; the watermark properties; and the drawing tools such as the wave and label tools. There are probably more call sites, so I'll search the whole solution for each old name and not trust the list I already know. That includes object initializers and anything that reads these members when building the grid.

Since this is a pure rename, a clean build is the first check. Beyond that, a test should build this chart's property list and confirm that each item's sort index and dependent-name list match what they were before, in the same order. It should also confirm that the hidden `timeFrameInfo` text still round-trips through `ToXmlString`. A second test should drive the selection setter with a selection whose plan differs from the account's and check that the full refresh still runs and ends up with the account's plan.